Pressing pause in the very first frame of a fight, right after tapping play from the menu, is not handled. The command can error out, and the equipped weapon may not be active after resuming. Pausing at that moment should behave like pausing later: no errors, weapon shown.

The current pause test starts from Story(), so ButtonPause is only ever tapped once the fight has settled. It never covers tapping play and then pause straight away. At that point the scene has probably not finished starting, since Start-style initialisation seems to wait for the next Engine.Step. A command that touches half-initialised objects then fails, and the host prints "error: cmd: message". Resuming may also leave the weapon W inactive. My fix is for Host to call Engine.StartNew before running any command, except load, pref and show, so that pending initialisation runs first. I would rather do that in one place than patch each handler.

The test should go from Menu(), tap b_play and ButtonPause together, and assert that no output line starts with "error:". It should also assert that W is active after b_play resumes. The rest of the test stays as it is: time stands still, the joystick moves the player, and restart works.